Calling DeleteRolePermission or DeleteRoleExtensionPermission with a role, role extension or permission name that doesn't exist crashes with a NullReferenceException. Callers should instead get a plain false back, and nothing should be deleted, so that a missing resource can be handled like any other failed delete.

Both delete methods look up their resources by id with GetResourceById and then dereference the results straight away to build the URL from AssignedPermissionUri and permission.Id. The existing comment even admits that a missing role or permission throws a NullReferenceException at that point. The lookup presumably yields null when the server answers 404, so either lookup can come back empty. I want both methods to check for null right after the lookups and return false early. That keeps their contract (a bool saying whether the delete happened) without adding an exception type. It also means no DeleteResource call ever goes out with a half-built URL.

The role-extension method follows the same pattern, so it gets the same guard and should stay consistent with DeleteRolePermission. I'll rewrite the comment to state the new behaviour. The test should point the client at a loopback server that answers 404 to everything, call both methods with missing names, and assert that each returns false rather than throwing.